The test helpers cannot drive code that opens a modal dialog: the trigger blocks until the box closes, so a test cannot check or use the settings-file selector. Tests need a way to open such a box, work it, close it, and have any failure inside it fail the test instead of hanging.

Today the Sign helpers start and close the main form and write settings, but nothing deals with modal boxes. Calling something like tsmiSettings.PerformClick() runs ShowDialog, which runs its own message loop and does not return until the box closes. A test that calls it just sits there. I'll add a generic WithDialog(Of T As Form) helper. It starts a WinForms Timer before calling the trigger. The timer ticks inside the dialog's message loop, so it can find the newest modal, visible open form of type T, stop itself, and pass the form to the act callback.

I rule out a second thread because WinForms controls must be used on the thread that owns them. An assertion that fails inside the tick would be swallowed by the dialog loop, so I catch it, close the box so ShowDialog returns, and rethrow it wrapped after trigger returns. The act callback must close the dialog itself. A test should pin down that picking a file in FrmSettingsFileSelector and clicking OK, or double-clicking it, loads that file.